Across the library, calls to the logging and exception helpers still wrap their arguments in explicit object arrays, such as `new object[] { ... }` or `new object[0]`. This is noisy and inconsistent. Calls should pass the arguments directly, so the code reads cleanly and uniformly while keeping today's logged output.

Here the PHR branch logs the two timer values and the pathloss change through DLSLogging.Trace by building `new object[] { PhrPeriodicTimer, PhrProhibitTimer, DlPathlossChange }` after the format string. Elsewhere the same pattern shows up with DLSLogging.Trace, DLSMain.InstrumentAPITrace and the DLSException constructors, sometimes as an empty `new object[0]`. These helpers probably take a trailing params object[], so the explicit array is redundant. I would rather drop the wrapper at each call site than add new overloads. Passing the values directly should compile to the same array, so behaviour stays the same.

One edge case: where the only argument was itself an object array, C# binds the array straight to the params parameter. So the calls that take just a string must resolve to the same overload and produce the same arguments as before. I still need to check the exact signatures. A test should confirm that Trace records the same message and values, and that DLSException keeps its message and inner exception.